The map example only covers part of how the map reacts to touches. It taps regions 2, 4 and 3 and prints which windows open, but it reports them by type name alone. That gives no way to tell which dialog or tutorial message appeared. It never touches the transport icon, the group war region, or individual sectors. It never prints the challenge region's state or where the transport path runs. The example should walk through these interactions too and print what actually shows up, including window text and sector colours, so map behaviour can be checked from the output.

Right now the example prints each region's mode and state, then toggles the map and waits 60 frames. It prints the first transport icon's position, or "hidden". Then it loops over region ids 2, 4 and 3. Each pass calls ProcessTouch on the region's game object, waits 100 frames, diffs the set of open windows, and prints the current state's type name along with the names of the new windows. OpenWindows returns type-name strings, so the diff loses the window instances and nothing more can be read from them. Any window a tap opens also stays open, so later taps run against a cluttered screen.

The goal is wider coverage with more readable output. I want one tap helper that takes a label and a target GameObject and uses Controllers.map and GameController.instance. Every case then goes through the same diff-and-print code. OpenWindows should return the MonoBehaviour instances. TutorialFeedback should count as a window too, because tutorial messages are probably what some of these taps bring up. With instances in hand, a describe step can gather the non-empty UI Text strings under each window and add them after the type name. That is what tells two DialogBoxes apart.

Windows left open would skew the next tap. So after printing, the helper closes each newly opened window. A TutorialFeedback is advanced with Feedback.Next() rather than deactivated, so the tutorial flow goes on the way it would for a player. Any other window gets SetActive(false). Deactivating a window skips whatever close logic it has, which seems acceptable for a walkthrough like this. If state leaks between taps, that is where to look.

The tap order matters. Region 2 is a conquered outpost and region 4 a locked one. Then I tap the transport icon and the group war region. After that comes region 1, while the group war sectors are still shown. That checks whether a region tap is handled correctly from that state. Region 3, the current region, comes last. I then print its sectors' colours and the loot entries in sectorDetails.lootContainer, each as sprite name plus amount text. Finally I tap sector 3 (free) and sector 2 (battle 7). To classify colours I compare the mesh's sharedMaterial colour with MapColors.battledSector and MapColors.conqueredSector and fall back to "free". I also print the challenge region's state with the others, and the transport path's first and last child positions next to the icon.

This needs the scene setup to provide more. Regions need real sectors instead of empty arrays. The group war region needs its own tag and sectors. The transport icon needs a type and a tag so a touch on it resolves. TutorialFeedback has to be loaded with the other pages. Each sector's mesh needs its own Material, so colour changes show per sector. The `scene` namespace must be imported for Sector and related types. The example relies on sectors[2] and sectors[1] existing, which holds for three sectors per region. The path printout assumes transportPaths[0] has children, and the setup adds a "start" child.

The expected output should fix these points: the state name after each tap, which windows open and with what text, whether tapping region 1 during group war display goes to the region or just clears the sectors, the sector colours of region 3, and the loot list. If window text changes or the touch routing breaks, that output changes with it.